The generated device entity classes, such as EventAction, FileAction, Baseline and Asset, disagree on which Avro alias attribute they carry. Some use Avro.Specific through a per-file using. Others spell out Avro.Reflect.Alias. Reflection-based tooling therefore sees two different attribute types for the same schema metadata. Their unqualified System references can also bind to the wrong thing if a nested System name ever appears in scope. On top of that, the explicit ErrorMap on these entities is never given a dictionary, so validation has nowhere to record errors. The generated entities should be consistent, resolve framework types unambiguously, and validate reliably.

Right now EventAction brings in its attribute with a file-local `using Alias = global::Avro.Specific.AliasAttribute`, and FileAction does the same. Baseline and Asset instead write `Avro.Reflect.Alias` at every use site. Every one of these classes carries the same kind of schema metadata, such as the record name, SchemaUri, field names and IsNullable, but the attribute type differs between files. Anything that reads those attributes by type only finds half the entities. I want one spelling, a bare `[Alias(...)]` everywhere, bound to a single shared definition. Before I drop the per-file using, I need to confirm that the name Alias resolves through that shared definition in every generated file. Otherwise the entities stop compiling, or worse, bind to something else.

The second issue is name resolution for framework types. These files sit in `LanvaRen.UEM.SchemaRegistry.V1.DeviceNs`, and they write `System.Guid`, `System.IComparable<>`, `System.Text.Json.Serialization.JsonPropertyName`, `System.Collections.Generic.IDictionary` and so on unqualified. C# looks up `System` from the innermost namespace outward. A `System` namespace or type in any namespace enclosing `LanvaRen.UEM.SchemaRegistry.V1.DeviceNs` would therefore capture those references. The generator already writes `global::System.CodeDom.Compiler.GeneratedCode` for the class-level attribute, so qualifying the rest with `global::` is simply making it consistent. I'm leaving `ProtoBuf.`, `Newtonsoft.Json.` and `V1.DeviceNs.` references as they are. Those are not the names at risk here, and churning them adds noise.

The third issue is a real runtime bug. `IValidatableInternal.ErrorMap { get; }` is a get-only auto-property with no initializer, so it is always null. Every setter routes through `Validator.ValidateAndReturn(this, "status", value, false)` and similar calls. `IValidatable.Validate` calls `Validator.ConvertErrorMap(this, null, groupName)`. Both probably read or write ErrorMap, so the first validation failure either throws or is silently lost. I considered making the validator allocate the map lazily. That would need a setter on an interface member that is deliberately get-only, and it would push the null check into every caller. Initializing the property inline with a new `Dictionary<string, object>` is simpler and keeps the interface untouched.

There are edge cases around the initializer. It runs before any constructor body, so it is in place before the first setter fires during object initialization. Deserialization paths need a look. System.Text.Json and Newtonsoft call the parameterless constructor, so they get the map. protobuf-net runs field initializers unless the contract opts out of constructors. These contracts only set `UseProtoMembersOnly`, so that should be fine, but I want to verify it. The map is per instance, so two entities never share error state.

The same three fixes have to land in every generated entity in this namespace, including FileAction, Baseline, Asset and whatever else the generator emits. The real fix probably belongs in the generator templates so that regeneration doesn't undo it. The hand-visible files just need to match its output.

Tests should pin down a few things. First, setting an invalid value and then calling `Validate` returns a populated error dictionary keyed by the schema field name, with no exception. Second, ErrorMap is non-null on instances produced by each of the three serializers. Third, reflection finds the same Alias attribute type on EventAction, FileAction, Baseline and Asset, with the expected name and SchemaUri. Fourth, a compile-level check with a `System` namespace declared under LanvaRen should still build.